The GC driver's control request and response types use a mix of naming styles. Some have a "crt" prefix (crtLockColumn, crtGetConsumables), some are loose names (Method, Abort, SYNC_CLOCKS), and some are EMF-specific. They no longer match the names the instrument-side request/response definitions now use, so the driver and its editors fail to build against them. I want every place in the driver that builds a ControlRequestItem or handles a ControlResponseItem to use the current names. Column calibration, column lock, liner, syringe, consumables, upload and download must behave exactly as before.

In the method editor host, each MethodEditor event (CalibrateRequest, LockColumnRequest, SetLinerRequest, SetSyringeRequest, GetConsumables) is forwarded to PerformControlRequest with a crt-prefixed ControlRequestItemType value. The response handler switches on item.Type using crt-prefixed ControlResponseItemType values. The upload path builds a crtGetMethod request. On 8990-class GCs it also asks for consumables. The download path sends crtDownloadMethodAndProceed with the method XML as ParamsXml. The error switch in PerformControlRequest maps request types to i18N messages, and the consumables request maps to a null message so it fails quietly.

The enums now use descriptive names, so these references no longer resolve. The mapping is not a simple prefix strip, so I have to follow it carefully. crtCalibrateColumn becomes SetColumnCalibration, crtLockColumn becomes SetColumnInformation, crtSetLiner becomes SetLinerInformation, crtSetSyringe becomes SetSyringeInformation, and crtGetMethod becomes GetMethod. crtDownloadMethodAndProceed becomes DownloadMethod. Consumables is the one that splits. The request side uses ConsumableInfoRequest and the response side uses ConsumableInfoResponse, so I can't copy one name into both switches. Since the two enums are distinct types, a wrong pick would probably fail to compile rather than fail silently. That only helps when the name doesn't exist in the other enum, though. GetMethod and the column, liner and syringe names exist on both sides, so I check each case against the right enum.

I'm doing a straight rename, not a translation layer or aliases for the old names. Keeping two vocabularies would leave the inconsistency in place, and the old names carry no meaning worth keeping. Each case keeps its body unchanged. The calibration, lock, liner and syringe responses still go to ReportControlRequestsResponse with the same i18N success strings. The download response still parses an empty reply as success and otherwise as a serialized RequestResponseError. The m_consumablesNeeded flag and the 8990 model check still trigger the consumables request, now under its new name.

Other files need the same treatment, and I'm doing them together so the driver builds in one step. The contextual-method control compares against Method, which becomes GetMethod. The liner launcher uses GcInjectorLinerInfoRead, which becomes GetLinerInformation. In the EMF tab, EMFGetLog becomes GetLog, EMFLoad becomes GetBackupValues, and both AdjustNPDOffset and NPDResponse become SetNPDAdjust. MSVentMethod becomes SetMSVentMethod and SYNC_CLOCKS becomes SyncClocks. The EMF status and data requests and the emf_download_* requests get their new names. The ALS Abort, Skip and Retry become AbortRunAlsError, SkipRunAlsError and RetryAlsRun. Two changes there go beyond renaming. The GetLog request now carries m_CurrentLogTime as a plain string instead of XML. The EMF tab also sends a GetBackupValues request right after creating its control. Those are behaviour changes, so I keep them deliberate and separate from the rename.

One risk is that the items are serialized through Utility.PutToXml, probably by enum name. If so, the on-the-wire strings change too, and whatever answers these requests must use the same names. I still need to check that the receiving side agrees.

Tests should confirm the following:
- Each MethodEditor event produces a ControlRequestItem with the intended new type.
- A response of each handled type reaches the right branch and shows the right i18N message.
- An empty DownloadMethod response counts as success.
- A ConsumableInfoRequest failure shows no error message.
- A round trip through PutToXml and GetFromXml preserves each type.